The guild pet feed test says it listens in place of the screen's own handler, but not why that handler is taken off twice. A reader could take the second removal for a slip and delete it, which weakens the test. The comment should explain why.

The test checks that a second tap on feed, before the answer arrives, sends no second feed. The comment before it says that the screen's handler plays effects this seed has not downloaded, so the test listens in its place. The test probably detaches that handler twice further on, and nothing explains why. The reason is that if the second tap got through, the handler would have been added a second time. A single removal would then leave one copy attached, and it would try to play the missing effects.

I am changing only the comment, not the test logic, so behaviour stays the same. Extending the existing sentence after a semicolon keeps the explanation next to the statement it qualifies. Nothing else needs to change. The test should still pin down that exactly one feed request goes out.